The battle tests build their own knight, goblin and orc out of hand-made models, clips, AI data and skills. They ignore the host's prefabs, so they check the rules against characters that differ from the ones the game actually uses. The survivor tests and the chat tests also carry copies of helpers that already exist elsewhere: party and stage setup, hit data, the chat line, the step loop and the shown-text helper. The battle tests should run on the host's characters, changing only the knight's skills that the rules depend on, and the shared setup and helpers should each live in one place.

Right now RegisterPrefabs in the battle tests overwrites Engine.Prefabs for "ai/<res>.prefab" and "ai/ai/<res><suffix>.prefab" for the knight, goblin and orc. Each model is an empty GameObject with Animation, AudioSource and AnimationController. Each AI part is assembled by hand from an AIData (Data), a set of clips with skill signals (Clip) and skills (Skill, SelfBuff). That builds a second, test-only copy of each of these three characters. The host's Prefabs map already builds these characters, and any drift between the two means the rules get checked on something that never ships.

I'll stop replacing whole characters and only adjust the knight. I keep the host's factory for "ai/ai/knight_AI.prefab", wrap it, and change the SkillManager.skillList after it builds. The attack (index 0) gets damageMul 3. The skill (index 1) gets range 0 and damageMul 0, plus a Buff_Atk buffData with param1 0.5 and time 3. That reproduces what SelfBuff used to provide. The old SelfBuff also loaded the skill icon by hand, and the rules need the skill to have a button. So I'm counting on the host knight's skill at index 1 already having an icon, and on index 0 and 1 being the attack and the skill. Both still need a check against the host prefab. The wrapper mutates skillList in place on each fresh build, which matters only if the host shares one SkillData array between builds. That's worth a look too. The goblin and orc come straight from the host, so their speeds and attack numbers are now the host's. Any assertion that leaned on the test's old values (walk speed 2, attack 0.5) probably needs rechecking.

Next is the duplicated setup. StartStage clears UserManager, adds the knight as csn 1, empties slots 2 and 3, sets SharedData.stageIndex and loads "sceneBase". The survivor tests repeat that inline. I'll split the loading part into a static internal LoadStage that does everything except wait for control. StartStage then calls LoadStage and runs until LevelManager.instance.isControlEnabled(). The survivor test waits on its own condition, RoundStarted(1), so it needs LoadStage and not StartStage. Run, AddStage, Mob and Hit become internal so the survivor and boss tests can use them. Because of that, SurvivorTests loses its private Hit and calls BattleTests.Hit.

The same consolidation applies outside this file. ChatTestTests drops its copy of the chat line for Prefabs.ChatLine, which becomes public. It also drops its copies of StepUntil and the label collection for the ones in ChatClientTests. Prefabs also gets public Phase, Pattern and Button helpers, and a "item/DroppedBox2.prefab" entry for the boss tests. I'm leaving that work to those files.

I considered making a shared fixture base class instead of internal statics on BattleTests. Each test class already owns its Dispose and Engine.Reset, though, and static calls keep that as it is.

For verification, the existing battle rules have to pass unchanged on the host's characters. That means the knight's attack damage at three times atk, the skill button raising atk for three seconds, and the mobs fighting back with their real data. The survivor test has to still reach round 1 through LoadStage and finish its theme and round checks.